The property-editing code in the layer properties type converters refers to the time-limited licence type through a local alias called `License`. The rest of the add-in now reaches that nested type under its real name, `TimeLimitedLicense`, through one shared import of the outer licensing class. This file should do the same, so that the same type has the same name everywhere and no file has its own alias. A bare `License` can also be mistaken for the framework's component-model licence type. The guarded block in `SetValue` must behave exactly as before.

Today the file aliases the nested `TimeLimitedLicense` type to the short name `License`. Every access inside `SetValue` goes through `License.Lic`. That covers the host-ID comparison, the usage-type switch, the date fields read in the perpetual and trial branch, and the days-left properties in the subscription branch. The whole block sits under `#if !DEBUG`, so a Debug build never compiles it.

Several other files are moving from their own aliases to a single `using static SoldeVik.Common.Licensing.License;`. They then use `TimeLimitedLicense` directly. This file is the odd one out because its alias is named `License`, not `TimeLimitedLicense`. That hurts readability in a type-converter file. `SetValue(object component, object value)` reads like a descriptor override, and the component-model namespace that usually goes with it has its own `License` type. A reader has to check the usings to see which one is meant. A static import of the outer class puts the nested type in scope under its declared name, so the reference says what it is.

I could keep a per-file alias and rename it to `TimeLimitedLicense`. That is what the other files had before, and they are moving away from it. So I follow the shared pattern. The alternative of writing the fully qualified name at every use would make the long conditions in the date section very hard to read. The edit itself is mechanical: replace the alias directive and rename every `License.Lic` inside the conditional block to `TimeLimitedLicense.Lic`. No condition, comparison or exception type changes. The block must stay exactly as it is in behaviour, and I won't touch its logic in this pass.

There are a few edge cases. A static import pulls in the nested types and also the static members of the outer `License` class. Any of those whose names match something already used here, such as `MachineIdentity` or the exception types, could change how a name resolves or become ambiguous. That still needs a look. The construct also needs C# 6 or later, which the other files probably already rely on.

The bigger risk is the `#if !DEBUG` guard. A Debug build proves nothing about this code, so I have to build the Release configuration. That matters all the more because `ProtectionData.ProtectionDate` is read here, while the protection-data class in the licensing core is only now renaming `RegisterDate` to `ProtectionDate`. This file probably did not compile in Release until that rename lands. The related `DaysLeft` code in the core is updated with it. Other files are also gaining `SoldeVik.IxdaVan.UI.WinFormsControls` imports and turning their `StreamUtils` imports into static ones, which suggests types moved. I should check whether anything else in this file depends on them.

For verification, the Release build of the whole solution must succeed with no ambiguity warnings, and no `License` alias should remain anywhere. A behavioural check should confirm that editing a layer property still succeeds or raises the same exceptions as before under the same licence state. I'd compare the outcomes before and after in a Release build.